The test helper that carries foods to the mouth keeps its own way of listing the foods in play, and the host's state dump walks the Food children separately. The two copies can drift apart. I want one shared way of listing active foods that the host, the round helper and the rules tests all use, and it should not fail when no Food object exists.

Today Round.Foods finds "Gameplay/Food", takes its children and keeps the ones that are activeInHierarchy. Round's food-seeking loop calls it, and so do the PlayRulesTests. Host's state text does the same walk again by hand: it finds "Gameplay/Food", skips inactive children and prints each one's screen position. It also reads the game state through food.transform.parent, which means the game state is only printed when Food exists. Round.Foods calls GameObject.Find(...).transform without a null check, so it throws when Food is missing.

I will move the listing onto Host as a public static Foods that returns an empty list when Food is absent. Host lives with the engine, and Round already depends on it, so Host is the natural home rather than Round. The state dump can then loop over Foods. It will get the game state from "Main Camera/Gameplay" directly, so the state line no longer depends on Food. Round's food search and the test calls switch to Host.Foods, and Round no longer needs System.Collections.Generic. A test should check that Host.Foods returns only active children, and that it returns an empty list rather than throwing before the gameplay exists.